The favorite manager's heading is read and set through several differently named accessors, and English is checked through regional enum values that disagree between forms. Profile view code should use one consistent title property and one English language value, so callers agree.

When ProfileView builds the delete-favorites prompt, it gets the favorite manager's heading by calling fm.method_0() and uses it as strMsgDescr. Other places reach the same value through GetPromptText, GetTitle, method_1 or SetHeaderText. The manager is moving to a single Title property, so this read becomes fm.Title. I am leaving the singular/plural message choice alone; I only change where the description comes from. The null check on the as-cast still covers a selector whose content is not a FavoriteManager.

The toolbar refresh branch checks Localizer2.Languages.US_English before adding the '&' mnemonic prefixes. The enum is probably being reduced to a single English member; FormAlignConduit is also changing its English_UK check to English. So this comparison has to become Languages.English, or it will not build. If UK and US English used to be separate values, all English users may now get the mnemonics, and that needs a look. A test should check that the one-favorite prompt shows the manager title and that English gets the mnemonic labels.